The App.Docking5 accessor helpers stop compiling once another type or namespace named Rendering becomes visible inside App.Docking5. At that point, references to Rendering.FrameInfo bind to the wrong Rendering. They should always resolve to the top-level Rendering.FrameInfo, whatever names are added nearby.

GetListCount, GetItemWidth and GetItemHeight cast an untyped object to List<Rendering.FrameInfo> or Rendering.FrameInfo and read Count, Width or Height. The name Rendering is looked up relative to the enclosing namespace App.Docking5, so the compiler searches App.Docking5, then App, and only then the global namespace. If something called Rendering appears in one of the inner scopes, which probably happens with the other files in this change, the lookup stops there. The cast then either fails to compile or points at an unrelated type.

I qualify each use as global::Rendering.FrameInfo so the lookup starts at the root namespace. The alternative is a using alias, which would add a name that can also collide, so I don't use it. I also want to check the rest of the file, and probably its siblings, for other unqualified Rendering references. A test should confirm the helpers build and return the right Count, Width and Height for real FrameInfo instances.